When a workflow caches document files that belong to the document system's own service user (the chief whose email matches the Delo account), those files are treated like ordinary cached files and may be cleaned up. They should be kept as persistent cache entries, because they belong to the system itself rather than to a transient user session and are needed again later.

Only a test is added, so I am pinning down behaviour that the workflow code probably already has or that gets written alongside it. The scenario: a WorkflowRun whose chief has the email "delo_user@company.example". A file named file-1 is placed next to the data file in the ".files" directory. A configuration starts on kind_event 2 for DOC_RC, and a REF_FILE row for note.txt is linked to document 1. An EVNT_QUEUE_ITEM for ISN#1 fires the event. The workflow should then download the file into StorageDir/Cache/doc/1, and because the owner is the system's own user, a "persistent" marker file should sit beside it. Which code decides "own user" still needs a look; I assume it compares the chief's email to the configured service account.

The cache is filled asynchronously, so I wait until the directory exists and holds a ".txt" file before I assert. Checking only for the directory would race with the copy. Then FileAssert.Exists on the marker checks the distinction directly. I reuse the existing Row and WorkflowRun.Config helpers, like the neighbouring address test does, and add no new fixtures.